The light button's highlight effect can get stuck or be lost when state changes happen quickly. If the button is reset while its highlight scale transition is still running, it keeps the highlight material, color and anchor offset. If it is pressed again quickly, it can end up permanently tinted, or it skips the highlight entirely. Whatever the timing, the button should always return to its normal look and always show the highlight when it becomes active.

The reset path stops the EZAnimator animations on the game object and forces localScale back to Vector3.one. It does not touch the highlight transition itself, so the anchor, the highlight material and the highlight color all stay in place. When a scale transition is still pending in _transitScale, I clear it there and undo its effects: RestoreAnchor, put _sharedMaterial back on the renderer if there is one, and SetColor(_originalColor). In SetState, when alwaysFinishActiveTransition is set and the previous transition is transitions[2].list[0] or transitions[2].list[1], the code only queues the ACTIVE transition. It never calls Highlight, so the button skips its highlight. That branch needs the same _highlightOnActive and m_bControlEnable guard as the normal path.

Highlight also saves _originalColor = color every time. If it is re-entered mid-scale, the color it saves is already the highlight color, and the button never returns to its real color. I record whether a scale was already running before stopping it, and only save the color when one wasn't. Tests should cover a reset mid-transition, a rapid double activation, and the alwaysFinishActiveTransition branch, checking the final color, material and anchor.